Sites south or west of the origin cannot round-trip coordinates through the MC3 (format 2) detonator record. Today, sending such a site to a logger fails with an overflow, and any uploaded record is read as a huge positive value. Negative latitude and longitude should be written to the logger and read back as the same negative values, so that southern and western hemisphere sites work.

Right now the format 2 read path calls ReadUInt32 and divides by 10000000.0. It treats the stored value as unsigned, so a negative coordinate comes back as a large positive number. The write path uses Convert.ToUInt32 on the scaled value, and the existing comment already notes that this throws OverflowException for negative input. The field is four bytes either way. The fix is to treat it as a signed 32-bit value in the same slot, which changes nothing in the layout. On read I cast the UInt32 to int before dividing. On write I go through Convert.ToInt32, which keeps the rounding behaviour of Convert, and then cast to UInt32 for WriteUInt32. Using an unchecked cast rather than Convert for the reinterpretation avoids a new overflow. The scaled range fits in Int32 for valid degrees (±180 × 1e7 = ±1.8e9 < 2.147e9). Leakage stays unsigned and is left alone.

A test should set negative latitude and longitude on a logger's DetData and check that the downloaded format 2 record holds the expected signed integers at their offsets. It should also feed an upload record containing those integers through SPIkonDetUpData.ReadByteStream and assert that the same negative degrees come back.